The break view model's handler for the preview player's end and failure events is named MediaResumePlayerStop. The name suggests it is tied to a resume preview, so its doc comment has to warn "despite its name". The handler should be named for what it does, stopping the shared media player after any preview, so readers aren't misled.

In the break view model's constructor, MediaResumePlayerStop is subscribed to both MediaEnded and MediaFailed on the one MediaPlayer. It calls Stop, which rewinds the player before the next Open, then clears PlayerIsBusy and the other preview flags, three in all by the comment's count. Its summary admits it runs for either preview, "despite its name". The behaviour is right and only the name is wrong. I'll rename it to MediaPlayerStop and drop the caveat from the comment, instead of splitting it into separate handlers per preview. Both previews share one player and need identical cleanup, so one handler is correct.

The method is private, so only the two subscriptions in the constructor need updating. I should still search the project for any other reference, such as a XAML binding or a reflection lookup by name. Sibling view models are getting similar clarity renames. Behaviour doesn't change, so the existing tests should pass unchanged. A useful test still fires the end and failure paths and checks that PlayerIsBusy returns to false.